The property-matching predicates in the DorviRixCalculation helpers and the wheel profile key builder go through indirection helpers that do not express what the callers need. The four IsPropertyMatch predicates should pick out properties that can be written, because the input/result mapping calls SetValue on whatever they select. The reference-property cursors should match properties by name. BuildProfileKey should produce the plain "surface-wave" string that every lookup depends on. The behaviour should be direct and readable, so the mapping and profile lookups do what their comments promise.

Right now the four IsPropertyMatchA–D predicates each pass the property to PropertyComparers.Call with PropertyComparers.ReferenceComparer. What that comparer actually tests is unclear from the call. The mapping that uses these predicates goes on to call SetValue. So the property test that matters is whether the property is writable, and el.CanWrite says that directly. A read-only property slipping through would fail at SetValue. I keep the four predicates identical, as the summary comment says, and rewrite that comment so it names the writability check and the reason for it.

The two cursor classes, MatchesReferenceProperty and MatchesReferenceName, both pass each PropertyInfo through PhysicalQuantityUnitProvider.Call and compare the results with EqualityProxy. It is odd to compare properties by the unit provider's output. Two different properties could give equal values, and a property with no unit mapping could behave unpredictably. The intent, which the comments already point at, is "same property, but not reference equality of PropertyInfo". Comparing el.Name to ReferenceProperty.Name gives that. It works across the input and result types, where the PropertyInfo objects differ. I keep the two cursors behaving the same and update both comments.

BuildProfileKey feeds its three parts through MessageBuilder.Call. Its own comment warns that keys must be built here or the strings will not match. A plain string.Concat of surfaceType, "-" and waveHeight makes the format obvious and fixed. Whether MessageBuilder adds formatting of its own still needs a look. If it does, any stored keys built the old way may need checking.

Edge cases follow from these choices. Name matching ignores the declaring type. On overloaded or hidden properties, such as a `new` property in a derived class, two properties can share a name, so callers that enumerate inherited properties probably deserve a glance. CanWrite is true for a property with a private setter, so the property enumeration flags decide whether such a property is reached at all. Enum.ToString on an undefined value gives a number, and that carries through to the key.

Tests should pin down four things. A get-only property is rejected by every IsPropertyMatch variant. A writable one is accepted. Same-named properties on different types match through both cursors, and different names do not. BuildProfileKey returns exactly the surface name, a hyphen, then the wave-height name.